The report preview element comes out invisible after every refresh. It also always sits at its first-page position, even when it is marked as a continuation-page (Folgeseite) element. Users need to see it, placed where it will actually appear on continuation pages.

The refresh method in this report view model sets `ucVisual.Opacity` to 0.0 every time. Whatever else it does, the preview control ends up fully transparent. At the end it positions the control with `Canvas.SetTop`/`SetLeft` using `Top` and `Left` only, whatever `folgeseite` holds. So a continuation-page element shows at its first-page coordinates, even though `TopFolgeSeite` and `LeftFolgeSeite` exist for that purpose. I set opacity to 1.0 so the refresh leaves the control fully visible. I choose the coordinates with a conditional on the `folgeseite` field. I keep the size logic for LinieData untouched.

One open point is whether other places also set opacity or position and would override this. That still needs a look. A test should refresh an element with `folgeseite` false and then true, each time with distinct first-page and continuation coordinates. It should check the Canvas Top/Left and that Opacity is 1.0 after refresh.